Changing article prices in bulk damages the articles. Any field that the preview list does not hold, such as VAT rate or purchase price, gets overwritten when the article is saved. A price change should alter only the price and leave everything else as it was in the database.

In the loop over artikelVorschauListView, each item's Tag is an artikelPreis. Its artikelObj is filled only with the columns the list query loads. The code sets preis to newPreis and writes the record back, so the save persists whatever that partial object holds. Fields the list never loaded, like mwst and gekauftPreis, go back as empty or default values. The fix is to load the whole article with readById() right before changing the price. Widening the list query instead would mean keeping it in sync with every column of the article, and the list also stays in memory while the user edits, so a fresh read is the more reliable choice.

If readById() fails, I throw an exception built from getUserErrorText and getInternErrorText. The surrounding error handling still needs a look to confirm it reports this properly. The test should give an article a VAT rate and a purchase price, run the price change, and then check that the new price is stored, that mustWebChange is set, and that mwst and gekauftPreis are unchanged.